The code that sorts card groups and cards by name swaps list entries with a redundant cast: it unboxes an element to int only to store it straight back into the same list. Please tidy these swaps so they stay as clear as possible without changing the sort order.

In both sort loops, the card groups looked up through CardGroups.FindByID and the cards looked up through Cards.FindByID, arr is indexed and cast to int wherever an ID is needed. That makes arr probably an untyped collection such as an ArrayList holding boxed ints. When two entries are out of order by string.Compare on s_Name, the swap saves (int)arr[i] into tmp, writes (int)arr[ii] into arr[i], and puts tmp into arr[ii]. The middle cast does nothing useful. It unboxes the value and at once boxes it again on the way back into the collection. Assigning arr[ii] straight to arr[i] moves the same object and reads more honestly.

I keep the cast on tmp, since tmp is an int, and I keep the casts in the FindByID calls, which need an int key. I am not moving to a generic list or a built-in sort. That would reach beyond this cleanup and could change how ties and ordering behave. A check only needs to confirm that the group and card orderings come out exactly as they did before.